The editor window asks whether to save unsaved changes in two places: when it closes, and when the user starts a new file through the save-as dialog. Each place has its own copy of the logic. Both should behave identically, so the prompt-and-save behaviour should live in a single place.

Right now OnClosing checks bDirty and shows mg.Message with SaveXamlPrompt. If the answer is yes, it calls MySaveFile, and either way it then runs base.OnClosing. The new-file path, after a successful NewSaveAsDialog, repeats the same check inline as one combined condition. Any later change to the prompt would have to be made twice. I'll move the dirty check, the prompt and the save into one protected helper. OnClosing then calls the helper and base.OnClosing, and the new-file path calls the same helper before it clears ScriptControl.Text and sets FileName.

The behaviour should not change. The dirty check still comes before the prompt, and the save happens only on yes. The prompt in the new-file path still comes after the dialog returns true, so a cancelled dialog still returns before any prompt appears. The unused currentText local in OnClosing can stay for now. A test should confirm three things: no prompt appears when the document isn't dirty, declining the prompt skips MySaveFile, and accepting it saves in both paths.